The structural module form for system 0303 cannot be opened where WPF is not available. It fails even when the 3D graphic is switched off and only the 2D sketch in PicSystemImage is wanted. Its fields and methods are tied to the WPF host control, the 3D user control, the viewport and the 3D point types, so the form breaks before any 2D code runs. I want the form to load and work in 2D mode without WPF, and to keep showing the 3D view as it does now when Einsetze3DGrafik is set. That way the module stays usable, and testable, on such systems.

Today the setup routine sizes the 3D area. In the same method it raises the WPF Loaded event on UserControl11 by hand, reads the viewport and gives it to StatikM_Grafik_Obj.MainViewport. Another routine works out Depth from StatikM_Grafik_Obj.MaxVonDimensionen times 2.7 and calls SetOrthographicCamera with a new Point3D(9, 8, 10) and Vector3D(-9, -8, -10). The VisibleChanged handler sets GroessteDimensionen, MaxVonDimensionen and MittelPunkt on UserControl11 directly. It shifts the centre down 5 in Y and sets the camera the same way. The fields are typed as ElementHost, Pic3DErgebnis.UserControl1, Viewport3D and StatikM0303_Grafik.

The cause is that a method is compiled as a whole. Any method that names Point3D, Vector3D or ElementHost needs the WPF assemblies resolved when it is first compiled, even if the If branch that uses them never runs. Fields typed with WPF or WPF-derived classes pull those types in as soon as the form class loads. So guarding the calls with Einsetze3DGrafik is not enough. The WPF names have to leave every method that the 2D path runs, and they have to leave the field types too.

I follow the pattern already used in frm_Modul06. I split the WPF work into small private routines that only 3D code calls. Wpf3DGrafikErzeugen builds the ElementHost in code and copies BackColor, Bounds, Name and TabIndex from the placeholder. It starts the host hidden, puts the new UserControl1 in it, and swaps the host in for the placeholder in Controls. After that it does the Loaded and viewport work that used to sit inline. Wpf3DKameraSetzen holds the one SetOrthographicCamera call, so both callers share it. Wpf3DAnsichtEinstellen takes over the UserControl11 property block from VisibleChanged. The fields become Object, or Control in the case of PicSystemImage3D. The designer-side declaration and whatever creates the placeholder probably need a matching look.

One alternative would be a separate 3D-only form or an interface in another assembly. That is more upheaval than the problem needs. The split-method approach keeps the existing flow and the existing numbers unchanged.

There are some edge cases. PicSystemImage3D is declared WithEvents, so assigning the new host to it should move any Handles wiring, including VisibleChanged, onto the host. I need to check that no handler signature expects ElementHost specifically. The Bounds are copied after the Height adjustment, because Wpf3DGrafikErzeugen is called after the With block. UserControl11 and MainViewport3D are now Object, so their member access becomes late-bound. That probably relies on Option Strict Off, and the Point3D subtraction for MittelPunkt is then resolved at run time. Depth stays an Integer conversion of the product with 2.7. In the other caller, Depth still comes from StatikM_Grafik_Obj rather than from UserControl11, and I keep it that way. The hidden-host start matches the 2D default, where VisibleChanged only builds the scene once the host becomes visible in 3D mode.

Tests need to pin down three things. First, the form opens and draws its 2D sketch with Einsetze3DGrafik false and no WPF types touched. Second, in 3D mode the placeholder is replaced by a host with the same name, bounds and tab index, and the viewport is handed to the graphics object. Third, showing the host still sets the centre shifted by 5 in Y and a camera depth of the largest dimension times 2.7, rounded to an integer.